The `sessionDTO` accessor in the session helper repeats the same lookup of the current HTTP session, with its null checks, in both the getter and the setter. The duplication should be removed so the session lookup lives in one place and stays consistent as more session-backed values are added. Behaviour must not change.

Today the getter and the setter of `sessionDTO` each build a local `HttpSessionState` with the same expression. If `HttpContext.Current` is null the result is null; otherwise it is `HttpContext.Current.Session`. A non-null session then holds the value under the key "sessionDTO". Otherwise the static `processSession` field is used. That duplicated expression is the only problem. I'll move it into a private static expression-bodied property and have both accessors call it. That is less clumsy than a helper method, and any other session-backed properties can share it later.

Each call to the property re-reads `HttpContext.Current`, so the getter now reads it up to four times. Within one request thread the result should not change between the null check and the indexer, so the behaviour matches. The local variable was cheaper but not meaningfully so. Tests should check both paths. With no HTTP context, setting and then getting should round-trip through `processSession`. With a session present, the value should be stored in and read from the "sessionDTO" key.